The test classes (garden, shop, level, editor and others) are written in a compact style: opening braces on the same line as class, method, lambda and initializer headers, and no spaces inside collection and object initializer braces. This departs from the usual C# layout, so the tests read differently from ordinary C# and produce noisy diffs whenever someone's editor formatter touches them. Please reformat the test sources to standard C# brace placement and initializer spacing. The change is formatting only: no test logic, command string or expected value may change, and every test must still behave as before.

The test files put every opening brace at the end of its header line: class GardenTests, helpers such as Saved, Enter, Tile and Built, each [Fact] method, multi-line lambdas like the one passed to Saved in LeavingSavesTheSlotAndEnteringRebuildsItOnTheSameTiles, and the for loop in the hints test. Array and object initializers are packed tight, as in {"wait 8", "mouse", ...} or new CTileSnapData {GridPosition = ...}. The code is correct; it just does not match the standard C# layout, so any default C# formatter would rewrite it on the next save and mix style churn into real edits.

The goal is a purely mechanical pass. Braces for types, methods, multi-statement lambdas and control blocks go on their own line. Initializer braces get a space inside on both sides, so {12, 4} becomes { 12, 4 } and new Player("Ann") {Coin = coin, ...} becomes new Player("Ann") { Coin = coin, ... }. The one place I'd break a long line is the Bought helper in the garden tests: its BoughtItem initializer already wraps awkwardly, so I'll give it its own brace block with prefab_name, _CTileSnap and _baseData each on a separate line. Everything else keeps its current line structure apart from the moved braces.

I'll let a formatter with default C# settings do the work rather than edit by hand, then review the result, because by hand it is easy to miss a brace or touch something that matters. I'll leave the short inline lambdas alone: p => { } and the one-line block in the gardens-picker test that sets XPLevel, ShowHelp and Garden2.CompletedPercentage stay on one line, and splitting them would only add noise.

The edge cases are in string content. The editor tests hold a JSON level in Level2 with its own braces, and that text must not be altered, since the editor reads it as 2.txt. The same goes for the command strings ("click UI/TopInterface/bt", "send MainMenu Play", the multi-line Shop and Back constants with embedded newlines) and the regex patterns in Assert.Matches, such as "Scene: loadingscreen(.|\n)*Scene: garden". A formatter should not touch literals, but I'll check those spots in the review. Comments, such as the note about hint 5 waiting on the rose, stay next to the code they describe.

The same treatment applies to ShopTests, LevelTests, EditorTests and the other test sources, so the whole suite ends up in one style. In ShopTests that covers the BuyRose array, the Enter and Has helpers and the Player initializer. In LevelTests it covers the Level helper's Player initializer and the new[] { "level" } argument list. In EditorTests it covers Load2, the Editor helper and its if (player) block. No production code needs to change.

There is no new behavior to test. The check is that the suite builds and every fact passes exactly as before, including the timing-sensitive ones such as the ad-cadence and hints tests, which depend only on the unchanged command sequences. Comparing the files with whitespace ignored should show no differences.